The SQLite gateway's cursor code (fetch, get-current and the reopen-at-position paths) no longer builds against the shared gateway types and logger it uses. It refers to error codes, cursor types, log levels and a database-operation value under names those libraries probably don't define, and it passes named arguments to StartPosOpen that don't match its parameters. I want this code to compile against the current shared types. Fetching, repositioning, logging and error reporting should behave as intended, so the SQLite gateway can be built and tested alongside the rest of the gateway work.

Today the fetch and get-current code speaks a vocabulary that doesn't line up with the libraries around it. Failures map to GatewayErrorCode.kServerSpecific. Busy and locked errors (server codes 5 and 6) map to kDbWriteConflict. Join handling is keyed on CursorType.kClientSide. Log gating compares against LogLevels.DUMP_SQL, LOG_SUPPORT and LOG_DEBUG. The get-current statement runs with DatabaseOperations.Insert. The three calls to StartPosOpen pass named arguments "more" and "dir". I expect each of these to fail to resolve against the current shared types, so the file can't build. The sibling file is being moved the same way: its cursor check now uses CursorType.Exist and its log check uses LogLevels.Development. That tells me which names the shared types actually offer.

The narrowest fix is to keep every branch and statement as it is and rename each reference to its counterpart. Server errors and the -1 and 1 fetch results become DATABASE_ERROR. The busy and locked path becomes GENERAL, the closest general code I have in place of a dedicated write-conflict value. I'll keep the comment that marks it as the SQLite busy case so the intent stays readable. The cursor-type checks that pick the update-lock table list and append StmtJoinRanges or StmtJoinCond use CursorType.Exist. That keeps the fetch file consistent with the position-building file, since both must agree on which cursors are the join-bearing ones.

For logging, the dump of crsr.Output after a successful fetch and after get-current keeps its two-part condition. The level must be at least Development and must not be Basic, replacing the old DUMP_SQL and LOG_SUPPORT pair. The statement-with-values trace in get-current is gated at Support instead of LOG_DEBUG. These comparisons cast to int, so they depend on the order of the LogLevels enum. I should check that Development really sits above Support. Otherwise the SQL dump and the statement trace could fire at unexpected levels.

StartPosOpen's parameters are apparently called lastPos and dirOrig, so the named arguments change to match. The values stay the same: false with dirIsOrig in the first reopen, and true with dir in the fetch-with-start-position and the -2 retry path. I prefer named arguments over switching to positional ones because a boolean and a direction side by side are easy to swap silently.

The one rename that changes meaning is the operation passed to LibExecuteWithParams in get-current. That statement is a SELECT by rowid or key, not an insert. Passing DatabaseOperations.ExecuteRangeFetch describes what actually runs. Whatever the low-level library does differently per operation, for example how it reads results or counts changes, now follows the select path. I need to confirm that in SQLiteLow before trusting it. I also want to look at the other changes in the related file. Replacing KEY_DESCENDING with KEY_UNIQUE for the keyHasDesc check looks like it changes meaning and needs a separate look before I rely on it.

Beyond a clean build, tests should cover several paths. A fetch that hits SQLITE_BUSY should return GENERAL and still log its return code. A library error on fetch should return DATABASE_ERROR. A get-current on a join cursor should build the statement with the update-lock table list and the join ranges and conditions. A fetch that resumes from a stored position should reopen at the right spot, including the -2 retry path that resets StartPosition from LastPos. The SQL dump should appear at Development level and stay quiet at Basic.